Subscribing to or unsubscribing from property changes on the observer manager requires callers to cast their property enum to int every time. Callers should be able to pass the property code enum directly, so call sites read more clearly and casts are not scattered around the code.

PropertyObserverManager currently exposes AddListener and RemoveListener taking an objId and an int propId. Each builds a string key by concatenating objId and propId and hands it to _propMessager. Callers who think in terms of PropCode have to write (int)SomeCode at every call. I want overloads that accept PropCode and simply forward to the int versions. That way the key-building logic stays in one place. The enum-to-int conversion matches what callers do by hand today, so existing subscriptions keep matching.

I could change the int signatures to PropCode outright. But other code probably still passes raw ints, for example from network data, so keeping both is less disruptive. Overload resolution is a small edge case. An enum argument picks the PropCode overload and an int picks the int one, and a literal 0 could convert to either. Call sites elsewhere can then drop their casts, and those still need a look. A test should check that a listener added with a PropCode fires when broadcasting for that code. It should also check that removing it with the same PropCode stops further calls.